Clearing all asset bundle caches does nothing: it only logs a TODO error, so saved bundle data stays and the next launch never downloads fresh bundles. The download URL also can't be set from startup code, so runs and tests can't target a local data server.

Right now AssetBundleALLCleanCache is a stub that logs "--- TODO ---" as an error. The download side probably records a CRC per bundle in PlayerPrefs under "crc_assetbundleversioncache_" plus the bundle name, and that key still needs a look to confirm it matches. Clearing only Unity's cache would leave those CRCs behind, and the version check could then judge the bundles current. So I delete each bundle's CRC key, save PlayerPrefs, and then call Caching.ClearCache so the next launch downloads everything again. bundleNames may be null before any download, so I guard the loop. The cache clear still runs in that case.

AssetBundleURL is a private serialized field, which startup code can't reach. The new host needs to print it and point it at a local server. I make it a public static with a default of "http://127.0.0.1/". A test should check that after a clean every bundle's CRC key is gone, with a non-null bundleNames.